The eMMC driver sources still refer to the AlbeRo namespaces for the logger and the driver interface. Those namespaces now live under DataIO, so the driver no longer builds against the current libraries. It needs to build again and keep its validation and test entry points working.

This file imports AlbeRo.Logger, AlbeRo.Viper.DriverInterface and AlbeRo.Viper.DriverInterface.Driver. Its Validate and Test methods also name DriverValidationError by the full AlbeRo.Viper path. Both still return false. The referenced assemblies now expose these types under the DataIO root, so every one of these references breaks. I am keeping this a pure rename: the same types, reached through the new root, with no change to what the methods do. Swapping the using directives alone would not fix the two signatures, because they spell out the full namespace. I also keep the full namespace in those signatures rather than shortening them, so the edit stays minimal.

The other driver sources need the same treatment. Some files build their logger from AlbeRo.Logger classes, and those classes have new names too: FENBENOLogger becomes DAIOLogger and FENBENOLogManager becomes DAIOLogManager. So there I rename the classes as well as the namespace. Once done, I should search the whole project for any leftover AlbeRo reference. The most useful check is a build against the DataIO assemblies, plus running a job through a host that loads EmmcAlgo, to confirm that Init, Validate and the operations still resolve at runtime.